The chat-settings loading service uses the old operation-code enum and stores its answer through a cast to the non-generic answer type. The service code should follow the project-wide naming of server operation codes and keep its typed answer, so it builds cleanly with the rest of the services.

LoadChatSettingsService passes ServiceOperationCode.LOAD_CHAT_SETTINGS to its BaseService constructor. The sibling item-data service is moving to ServerOperationCode for the same purpose, so this one should follow. I'll reference ServerOperationCode.LOAD_CHAT_SETTINGS and keep the (Enum) cast so the base constructor signature stays untouched. I still need to check that the enum member exists under that name, so the value sent to the base is unchanged.

In SetAnswer the typed IServiceAnswer<ClientSettings> is cast to the plain IServiceAnswer before it is stored in _answer. If _answer's declared type can hold the generic answer, the cast does nothing useful. I'll assign it directly, which fits how the platoon requests store their answers without casting. Any later read of _answer should still resolve to the typed answer. A test should confirm the operation code passed to the base and that SetAnswer returns the service and keeps the given answer.